Team icons that are created or rebuilt in the in-game team list ignore drops, drags and clicks, because they never get the handlers that the list holds. Also, an icon that is being dragged when the list is disabled stays stranded instead of snapping back to its home position. Both should behave correctly.

Where the list builds its icons, each TeamIconButton is created with Initial, stored in teamIconButtons and added to scrollList. Nothing passes the list's dropDelegate, dragDelegate or clickDelegate to these freshly built buttons. Any icon made along this path therefore has no handlers. I will set all three right after the button is stored, before it goes to the scroll list. I am doing this per button at creation time. The other option would be a separate pass over all buttons afterwards, and per-button setup means no new icon can miss its handlers. It is worth checking whether other places that create buttons need the same treatment.

The second problem is the method named OnDisabled. Unity only calls OnDisable, so RevertAllDragIconsToBasePosition never runs when the component is disabled. A dragged border stays reparented away from its container and keeps its moved position. Renaming it to OnDisable fixes this. The per-icon revert only acts while dragging, so idle icons are unaffected. I will also fix the comment that names the old method. A test should check two things: that rebuilt icons fire their click, drag and drop handlers, and that disabling the list mid-drag puts the border back in the container at defPos.